The data-access code that builds clinical documents (specialist and hospitalisation prescriptions, vaccinations, INPS and INAIL certificates) no longer matches the updated valvivex.Integra model. Its participant roles, document types, document states and confidentiality levels now go by new names. Some old values, such as the related-party, certifier and confirmed-state members, have no direct equivalent. Until every builder is brought onto the new vocabulary, the project does not build, and the documents cannot be produced or sent. Each document should keep the same participants, type, state and confidentiality it has today, expressed in the model's current terms.

Today each document builder in this class makes its participants with Partecipante and the model's RuoloPartecipazione values. The owner or doctor is Correlata, the requester is Autore, the patient is Soggetto, and in the prescription path the requester is also Certificatore. Each builder then sets Tipo from TipoDocumento, for example PrescrizioneSpecialistica, Ricovero, Vaccinazione, CertificatoINPS or CertificatoINAIL. Each one also fixes Stato to StatoDocumento.Confermato and LivelloRiservatezza to LivelloRiservatezzaDocumento.Normale. The same pattern repeats in the newer event-based readers and in the older RIEPIL/SUGGERIT-based INPS and INAIL readers further down.

The cause is that the model library now names its enumerations differently. Members are upper case, and some concepts are expressed in other terms. None of the old member names resolve any more, so every one of these call sites must be remapped. Most of the mapping is mechanical: Autore becomes AUTORE, Soggetto becomes SOGGETTO, Normale becomes NORMALE, and Vaccinazione, CertificatoINPS and CertificatoINAIL become their upper-case forms. A few need a judgement call. For the doctor's role I will use CUSTODE in place of Correlata, and FIRMATARIO in place of Certificatore for the signer. PrescrizioneSpecialistica becomes PRESCRIZIONESPECIALISTICA. Ricovero becomes PRESCRIZIONERICOVERO, since it is set on a prescription object. Confermato becomes COMPLETATO, the closest "finished document" state the model now offers.

I want to reference the new members directly rather than casting integers or adding a local translation layer. Casting would silently depend on ordinal values that the model may have reordered. A translation layer would keep the old vocabulary alive in our code while the model moves on. Direct use keeps the compiler checking every site.

The participant logic itself must not change. In the prescription builder all three clinical roles still come from requesterInfo. In the vaccination, INPS and INAIL builders the custodian still comes from ownerInfo, and the author is still added only when the requester is not a Collaboratore. The comments near the prescription roles speak of "related party" and "certifier". They still describe the intent, but a reader now has to map them to CUSTODE and FIRMATARIO. Type assignment inside the per-item loop for specialist prescriptions stays where it is.

Other parts of the project have to move in lockstep. The helper that finds the prescriber through GetParticipantbyRule has to look for AUTORE, since that is the role the builders now attach. Its specialist-prescription check has to compare against PRESCRIZIONESPECIALISTICA, or the region-16 catalogue check will never fire. The remaining patient roles elsewhere (Paziente, Assistito, Destinatario) collapse onto SOGGETTO. The clinical summary type becomes CARTELLACLINICA, and the STP patient check uses the new TipoAssistito name. A few model namespaces that no longer exist or are unused can be dropped from using directives. Any further references in files I have not yet touched still need a look.

Tests should pin down, for each builder, the exact role set: CUSTODE, AUTORE only for non-collaborators, and SOGGETTO, plus FIRMATARIO in the prescription path. They should also check the Tipo value, Stato COMPLETATO and LivelloRiservatezza NORMALE. An integration-style test should confirm that the prescriber lookup in the helper finds the AUTORE participant a builder produced. Another should confirm that a specialist prescription with region code 16 still goes through the catalogue check.